The post-alignment sort step invokes samtools sort in the legacy form, which passes an output prefix in place of a file name. Current samtools builds reject or misread that form, so the sorted BAM never appears where the workflow expects it and amplicon runs fail. The sort should produce the file at SortedBamPath directly.

The sort UnitOfWork now builds its command as "sort -@ N input prefix". Here sortPrefix is SortedBamPath with its extension stripped, and old samtools appended ".bam" to it. Newer samtools sort does not accept that positional prefix. It wants the output named with -o and uses -T as the prefix for its temporary files. So with a current binary this step fails or writes somewhere else, and nothing downstream finds SortedBamPath.

I'll keep computing sortPrefix, but pass it to -T so the temporary files sit beside the output. I'll pass sortedBamPath itself to -o and put the input BAM last, keeping -@ for threads. Naming the output explicitly means we no longer rely on samtools adding an extension. The comment needs rewriting to say what each path is for. The _samtoolsExecutable we ship probably needs to be a version that supports -T and -o, and I still need to check that. The end-to-end amplicon workflow test should pin this down: the launcher must exit with 0 and the per-sample BAMs and VCF must exist, which only happens if sorting produced the expected file.